When a sale's line prices are sent on, the return domains are picked out by the bare numbers 37 and 70. Nothing says what those numbers mean, so the sign flip is hard to read. The check should name the return sale types (برگشت_از_فروش and برگشت_از_فروش_عمده), and the behaviour must stay the same.

Right now, when the loop builds each row of dt, it multiplies dcFinalPrice by -1 whenever clsh.dcidDomain is 37 or 70. The comment above says those domains send negative prices. It never says what those domains are, and anyone reading it has to remember that they are the retail and wholesale returns. ClsSyConstants.enuSaleOrBackSale already names these sale types, so I will compare against enuSaleOrBackSale.برگشت_از_فروش and enuSaleOrBackSale.برگشت_از_فروش_عمده cast to int. I will also note "the returns" in the comment.

Before I swap them, I need to check that those two enum members really have the values 37 and 70. If they don't, the sign of every line price changes without anyone noticing. A small check would help: a return in each domain should give a negative dcPrice, and an ordinary sale should stay positive. Other places that compare dcidDomain with raw numbers could get the same cleanup, but they still need a look first.